Double-clicking a column header in the review list (dgvShowFuPanBiao) opens a review sheet anyway. The sheet is filled from whichever row happens to be selected, so a stray click on the header pops up a sheet for a match the user never chose. Only a double-click on an actual data row should open a review sheet. Header double-clicks should do nothing.

Both double-click handlers, dgvShowFuPanBiao_CellMouseDoubleClick and dgvShowFuPanBiao_CellMouseDoubleClick_1, build a new modeless FuPanBiao on every double-click. They subscribe Method1 to its UpdateTextBox and copy 比赛编号, 联赛名, 赛期 and the other fields from dgvShowFuPanBiao.CurrentRow. They never look at e.RowIndex. A header double-click arrives with a negative row index, but CurrentRow still points at the last selected row, so the user gets a sheet they did not ask for. If nothing is selected, CurrentRow is probably null and the handler would throw. The simplest fix is to return at the top of each handler when e.RowIndex is below zero. That way no FuPanBiao is constructed and no handler is subscribed.

I keep reading the values from CurrentRow rather than from Rows[e.RowIndex]. For a double-click on a body cell, CurrentRow is probably the clicked row, so the current data source stays as is, and the comment can say CurrentRow is the double-clicked row. It still has to warn that every named column must exist and be non-null, or ToString throws. The guard has to go into both handlers, because it is unclear which one the designer actually wires up. A test should show two things. First, a header double-click (RowIndex −1) leaves no FuPanBiao among the open forms. Second, a body-cell double-click still opens exactly one sheet carrying that row's 比赛编号.